The button component names size-mode and draw-mode values that don't match the shared enums the sibling components now use, such as `SizeModes.Stretch` and `DrawMode.Runtime`. It should use the same names so it builds with the others and paints the same way.

The paint code tests `spic.SizeMode == SizeModes.Auto` to decide whether to centre the image at its pixel size. It also tests `e.DrawMode == DrawMode.Arithmetic` to skip drawing entirely when there is no surface and no picture. The sibling components and their property pages now compare against `SizeModes.Normal` or `SizeModes.Stretch`, `DrawMode.Runtime` and `SearchType.Variable`. So `Auto` and `Arithmetic` are probably out of step with the shared enum definitions. I am replacing them with `Stretch` and `Runtime`, not adding aliases, so every component reads the same values.

The `Runtime` choice matches the other button's early return, so a bare button stays invisible at run time. The `Stretch` mapping needs a closer look. The comment still says Auto mode centres at native size and any other mode stretches. The other button centres on `Normal`, so this condition and its comment should be checked against that before going further. The two comments that still say "Auto" and "Arithmetic" also need updating.

A test should paint a 100x40 button with a 20x20 image in each size mode and check the destination rectangle, (40,10) when centred. It should also check that nothing is drawn at run time when the surface type is 0 and there is no image.